On the truck query screen, the advanced search ignores the user's own station. Someone who is not an all-station user (SType not -1) sees trucks for every station when querying by arrival or dispatch type. Export also re-runs a separate query instead of exporting what is on screen, and clicking Export before any search has run gives no feedback. Searches should be limited to the user's station, exports should match the displayed results, and the user should be told when there is nothing to export.

GetConditionSql builds the WHERE fragment from the search controls, strips the leading "Where", then adds date-range clauses. It applies no station filter. So a station-bound user who runs an advanced search sees every station's arrivals or dispatches. winGridView1_OnStartExport calls GetConditionSql again and fetches a fresh table through IHQTruckService. That export can drift from the grid and ignores whatever the grid is showing. I'll scope the condition when advanceCondition is set and LoginUserInfo.SType isn't -1. If txtType reads "到货", I add ArriveStation equal to the user's StationID; if it reads "发货", I add SendStation instead. The value goes through EscapeQuote like the other values. Any other type text gets no station clause. The existing date handling stays untouched.

For export, I'll point AllToExport at the grid's DataSource as a DataTable instead of querying again. The cast yields null if the source isn't a DataTable, which needs a look. In btnExport_Click, if dtinfo is null, I'll show "无查询记录！" and return before the save dialog opens. Tests should check that a station user with type 到货 or 发货 gets the right station clause, that an SType -1 user and the non-advanced path get no station clause, that export rows equal the grid rows, and that Export before any search shows the tip.